Some command-text builders in the ORM DOM code assign a freshly concatenated string to a local variable, then immediately return it or copy it into the command. These throwaway locals, one of them named CommandText, are noise. Tidy them up without changing the SQL text that is produced.

In the child-select path, a local called cmdText holds the string built from childType.GetSelectCommandText(), " Where ", childProperty.DBFieldName and the bracketed [%@parent.Name%] marker. It is then returned on the next line. The insert path does the same thing: a local named CommandText holds "Insert Into " plus the table name, the field list and the value list, and is then assigned to context.Command.CommandText. Neither local is read anywhere else. CommandText, with a capital C, also looks too much like the property it is copied into. I'll return the expression directly in the first case and assign it straight to context.Command.CommandText in the second.

This is purely structural, so the concatenation must stay identical. That includes the spacing, the "\r\n Values" break and the [%@...%] marker that a later step fills in. The control flow stays the same too: fieldCommand.Length > 0 still gates the insert and still returns true. A test should compare the exact generated select and insert strings before and after.